The deltaE logic classes still fetch their service through the generic `Find.Service<IDeltaEService>()` lookup. The rest of the deltaE feature now resolves services and settings through the keyed registry. These classes should use that registry too, so the feature finds its service the same way everywhere and its tests can fake it by key.

Today the `Service` property returns `Find.Service<IDeltaEService>() as DeltaEService`, which resolves by interface type. The companion logic class and the results window are moving to `ServiceExtensions.Services[ServiceType.DeltaE]` and `ServiceExtensions.Settings[SettingsType...]`. The new tests fake services by `ServiceType` key, and one of them checks that zone settings are found "under the key the service looks up". If this class keeps the type-based lookup, it probably won't see a service that was registered or faked under the key. So I'm switching it to the keyed indexer and importing `TubeContracts.Infrastructure`.

The `as DeltaEService` cast stays, so a differently typed entry still gives null, just as before. What the indexer does with an absent key is something I still need to check. Other `Find.` uses in the feature need the same sweep. A test should show that a service faked under `ServiceType.DeltaE` is the one this property returns.